The built test scenes do not match the game closely enough to exercise real flows. On the splash scene all three planes are visible from the start, although the splash is meant to show them one at a time. The level holds only three room templates and three block sets, so winning room after room never reaches a level-set unlock or the ending the way a player would. Pumpkin mode's first start opens the general help panel, and that panel has no way to start the pumpkin game. The scenes should reproduce these flows faithfully.

The scene builder creates the splash with three renderers whose default is enabled, so until SplashScreen first touches them all three planes are drawn together. SplashScreen turns planes 2 and 3 on in their turn, so the scene should start with only the first plane on. I pass a setup to Add that enables the renderer only when i is 1. The loop variable is captured by the lambda, which is fine if Add calls the setup right away. That is probably how Add works, and I should confirm it. A test should check which planes are on at set points: only the first after a second, then the second, then the third, and the level load still happening at the same moment.

For the level, EnvironManager gets three temples and three block prefabs named Blocks_01 to Blocks_03. Its comments describe eight temple templates with six sub-levels each. With only three, a run of won rooms cannot pass the sixth room, where the second level set unlocks, or wrap the music themes. I build eight temples, Temple_01 to Temple_08, and forty-eight block prefabs named with a two-digit index so they line up with the existing naming. I could have left the lists short and kept driving WinGame with a forced iCurentLevel, as the old flow test did. But playing rooms for real by clearing blocks needs the full set. The flow test should win seven rooms and check that iUnlockLevel_02 flips only from the sixth. It should also check the themes run 2 through 6, then 1, then 2, and that the ending shows with LevelSet_02 active and LevelSet_03 still locked.

The pumpkin button shares the generic help panel as its HelpMenuPanel, and CloseMenuPanel is always the menu. On a first pumpkin start the player lands in a help panel that cannot begin pumpkin play. I add a dedicated pumpkin help panel and a local helper that builds an NGUI_TapToPlay under a given parent. The help's own button uses that parent as the panel it closes, with pumpkin mode, so clicking it starts again once i_FerstPumpkinStart has been recorded. Both menu buttons now point their help at the pumpkin panel. For the normal button that is harmless only if NGUI_TapToPlay shows help just in pumpkin mode, which still needs a look.

The debug look output should guard against m_CurentTempl being null before EnvironManager starts, and it can print splash plane state. The test should click PumpkinButton, see the pumpkin help, click its button, and check that play begins and the ball launches on Fire1. After a reload, the help should not appear.